In the decoder settings code that builds the car-icon picker menu, the local variable that holds the horizontal StackPanel used as each menu entry's header is called `menuItem`. It sits right next to real `MenuItem` objects such as `main`, so it reads as if it were a menu item and makes the code confusing to follow. The variable should have a name that says it is the header panel. The menu's structure, icons, text, sizes and click handling must stay exactly as they are, with no change in behaviour.

The method clears `iconsView.Items` and builds a horizontal StackPanel holding an Image and a TextBlock. It uses that panel as the `Header` of a `MenuItem` named `main`, whose Click goes to `SelectCustomIcon_Click`. It then loops over `CarIcons.Standard` and reuses the same variable for a new StackPanel per category, showing the category's first icon and its key. The trouble is only naming: the StackPanel variable is called `menuItem` while the real `MenuItem` is called `main`. Lines like `Header = menuItem` read as if one menu item were nested inside another, which misleads anyone editing this code.

I'm renaming the StackPanel variable to `headerPanel`, because its only job is to be the header content of a MenuItem. I considered also renaming `main`, but it is probably used further down, where icons get attached to the category entry. Renaming it too would spread the edit past this block for little gain, so I leave it. I'm also keeping the single reassigned variable rather than declaring a new one inside the loop. That keeps the edit a pure rename and avoids accidental scope changes. The name `headerPanel` does not clash with `Orientation`, `VerticalAlignment` or anything else used here. I should still check that the rest of the method doesn't already declare a `headerPanel`. If there are later uses of the old name in the inner loop, they need the same rename, or the build will tell me.

Nothing changes at runtime: the same resources (`Icon_FileBlue`, `DecoderSettings_General_CarIcon_Custom`), heights of 30 and 40, and margins stay. There is nothing new for a test to check beyond the existing behaviour. A check that the first item is the custom-icon entry and that each category produces an entry with its first icon and name would confirm the rename broke nothing. Compiling is the main check.